Screens that look up localized messages, such as the manager-position, manager-phone, phone-format and mail-format errors, call the resource manager through a method named GetValue. In the same code, that name also reads data-object fields. Message lookups should use a name that plainly means "localized text", so the code reads unambiguously. Every message must behave exactly as it does today.

In this form, when the manager's position or phone is missing, the code shows an error via ((GARRERIAMainBase)this.GARRERIAMain).ResourceManager.GetValue with a key (MSG_NOT_POSITION_QL, MSG_NOT_PHONE_EMP_QL) and a Vietnamese fallback. It then clears txtEmployee_Id, txtMobile_Phone_Employee and the related fields. The trouble is readability. In the sibling validation code, DataObject.GetValue(0, "PR_DETAIL_TYPE_ID") sits right next to ResourceManager.GetValue, and the two do unrelated things. I'm switching these calls to GetLocalizedText with the same key and fallback arguments. The cast, the message flow and the field clearing stay as they are, so only the name changes. I'm not touching the data-object accessor, which is far more widespread and correctly named.

The same replacement is needed in the other business and ShareUI forms: the manager checks, and the MSG_PHONE_ERR and MSG_MAIL_ERR exceptions that append the offending entry. I still need to check that the resource manager type exposes GetLocalizedText with identical semantics. I also need to decide whether GetValue stays as a deprecated forwarder for any callers I miss. A test should pin down two cases: a known key returns the localized text, and a missing key returns the fallback string unchanged.